When a read-uncommitted operation in this repository throws, the transaction scope is rolled back in the catch, but the finally block still commits that same scope. A failed operation should only be rolled back, and the original exception should reach the caller intact.

Right now the method opens a scope with BeginTransaction(IsolationLevel.ReadUncommitted), runs the work in a try, and on any exception calls RollBackTransaction(objectScope) and rethrows. The finally block calls CommitTransaction(objectScope) no matter what. On the failure path that means commit runs on a scope that was just rolled back. Depending on how CommitTransaction behaves on a rolled-back scope, it may throw and replace the original exception, or do something odd with the scope. Either way the intent stated in the comment, roll back on failure, is undermined.

I'll set a local flag in the catch before the rollback and have finally commit only when the flag is unset. Moving the commit to the end of the try would also work. Keeping it in finally with a guard leaves the structure and the comments as they are. The flag is set before RollBackTransaction, so a rollback that itself throws still skips the commit.

A test should force the work to throw. It should then check three things: rollback runs once, commit never runs, and the caller gets the original exception. The success path should still commit once.